The input source manager's constructor takes four booleans named option1 through option4, and its dispose pattern hangs off a method called Dispose2. Callers can't tell what each flag controls, and the dispose hook doesn't follow the usual .NET naming. Give everything meaningful, conventional names so the code reads clearly.

Right now the InputSourceManager constructor takes an UpdateLoopSetting plus four opaque booleans. I'm naming them isJoystickSource, fetchJoystickValues, registerNewArrivals and nameJoysticksBySlot, to match what they probably govern. The public Dispose and the finalizer both route through a protected virtual Dispose2(bool). That should be the standard Dispose(bool disposing) overload, as HidJoystick and VibrationSourceBase are getting in the same cleanup. The body stays as is, guarded by the disposed flag, so the behaviour doesn't change.

Renaming parameters only breaks callers that pass them by name, and I still need to check for any. Renaming a protected virtual does break subclasses. Anything overriding Dispose2 must switch to Dispose(bool), or it fails to compile. I'll search the project for Dispose2 overrides and base calls. There is no new behaviour to test, so the check is that the project builds and that Dispose() and the finalizer still reach the renamed overload.